The routine that stores and clears GST QR/e-way bill responses has several faults. The cleanup of earlier responses only ever runs when no matching row exists, so stale rows are never removed, and it can fail when the RECID value is larger than a 32-bit integer. The response file and the insert command are not reliably released when something throws, which can leave the file locked. Error messages also drop the first digit of the reported line number. The wanted outcome is correct clearing of old responses, released resources on every path, and accurate line numbers in errors.

The delete check reads the max RECID for the firm, type and added date into loChkdatatab, then deletes from GSTRESPONSE with the same filter only when that value equals 0. The comment beside it says the same thing, so the code does what it states, but the logic is backwards: a zero max means nothing matched, so the delete does no useful work, and when rows do exist it is skipped. I am reversing the test to != 0 and fixing the comment. RECID appears to be built from the firm number padded with lpad plus further digits, so it probably exceeds Int32 range, and Convert.ToInt32 would overflow. Reading it with Convert.ToInt64 covers that. I still need to check whether the query wraps MAX in NVL. If it returns DBNull for an empty match, the conversion throws, and that was true before this change as well.

Next, resources. objReader is declared inside the File.Exists branch, so the finally block cannot reach it. If anything between File.OpenText and the point where it is closed throws, the response file stays open. I am moving the declaration to method scope, initialised to null, and calling objReader?.Dispose() in finally. A second Dispose on a StreamReader that the normal path already closed does nothing. insCommand has its parameters cleared and is then set to null without being disposed. I am adding an explicit Dispose there, and also insCommand?.Dispose() in finally for the paths that throw. On the success path it is already null by then, so that call does nothing. I prefer this to restructuring the method into using blocks, because the command and reader are used across a long try body alongside a shared connection and transaction, and a narrower change keeps the existing flow intact.

The stack-trace parsing finds "line" and takes the substring from IndexOf("line") + 6. "line" plus the following space is five characters, so +6 cuts off the first digit of the line number. Changing it to +5 keeps the full number. The comment should now say it skips "line" and the space only.

Tests should check four things. Existing responses for the given firm, type and date are deleted, and nothing happens when none exist. A RECID above the Int32 maximum no longer throws. The response file can be deleted or reopened after an exception inside the reading loop. The error message shows the complete line number, for example a two-digit line is not reported as a single digit.